The data model validation test compares the returned message keys only after collapsing them into a set. If the validator reported the same error twice, for example two DuplicateTable messages, the test would still pass. The test should check the exact messages the validator returns, each counted, so that repeated or duplicated diagnostics are caught rather than hidden.

Right now the test passes the validator's output through the private helper `Keys`, which maps each `MessageDetails` to `Key.ToString()` and builds a `HashSet<string>` before `Order()` sorts it. Because of the set, duplicates disappear before the comparison. The assertion against the five expected keys therefore proves only that each key appears at least once. It does not prove that each appears exactly once. The `cycleMessages` assertion right below already compares the raw `Select(m => m.Key)` sequence, so the two checks are inconsistent.

I'll inline the projection as `messages.Select(m => m.Key.ToString()).Order()` and drop the helper instead of just changing its return type. As far as I can tell it has only this one caller, though I still need to confirm there's no other use before deleting it. `Order()` keeps the comparison independent of the order the validator emits messages in, and the expected array is already sorted, so that list doesn't change. The stricter check could fail if the validator really does produce a key more than once for this model. If it does, that is a real finding worth looking at rather than something to suppress.